The first parameter of PhotoHandHandler.PutPhotoAway has an unclear name, `shouldSetter`, which does not tell callers what passing true or false does. Callers need to see from the signature whether the photo gets equipped again later. Behaviour must stay the same.

PutPhotoAway takes a bool called shouldSetter, which defaults to true. Its only use is to be copied into the static shouldEquip field before the photo is hidden. The name describes neither that field nor what a caller is asking for. In practice it means "should the photo come back when it next can", so reequip says that. I am keeping the default, the parameter position and the assignment to shouldEquip as they are. Positional calls therefore behave exactly as before. I also leave the other two parameters, cancelIndicatorOverride and fast, untouched.

The one thing to check is named arguments. Any call that passes shouldSetter: by name would stop compiling after the rename. I need to search the project for such calls and update them. If none exist, nothing else has to change. No new test is needed because behaviour is unchanged. At most, an existing test could confirm that putting the photo away with false leaves shouldEquip false, and that the default leaves it true.